On the heat meter mask, a display unit picked on the parameter page (for example switching from kWh to MWh) is not written to the meter when Configuring. Only typed parameters such as the installation location get written. The unit choice should reach the device setup on Configuring, survive a readout, and change how meter readings are shown. A test should drive the whole path through the UI.

The test helper that drives mask property grids can only type text today. It focuses the row by caption, shows the editor, sets the inner TextBox's Text, and closes the editor. The display unit row is a combo box editor, so typing into it would not go through the list selection the way a user does. To test a picked unit, I want a sibling helper that focuses the row the same way and casts the active editor to a DevExpress ComboBoxEdit. It then opens the popup, finds the visible ListBox among the open forms' descendants, selects the index whose display text (from the combo's Properties.GetDisplayText) equals the wanted item, closes the popup, and closes the grid editor. Matching on display text rather than the raw item keeps the test in the user's words. The popup's list lives in a separate form, so I search Application.OpenForms rather than only the mask. First with Visible is an assumption that only one list is open at a time. I also need the XtraEditors using.

The fix itself probably sits in the write convertor. HeatDsMeasurementUnitScale_Kwh should take the same device-setup container path as HeatComDataContainerParamBits. The heat test then pins down several things: the shown unit starts at kWh, picking MWh writes byte 0x04 at 02AEh, a readout shows MWh again, and the reading displays as "4.711 MWh".